Photos taken on a phone show up rotated or mirrored in the preview, yet they come out upright when cropped, because cropping honours the EXIF orientation and the preview ignores it. The preview should be turned the same way as the image that is cropped.

ImageCropper already reads the EXIF orientation through ReadOrientation and maps values 2 to 8 to a single unscaled transform through CreateOrientationTransform, for example a horizontal flip for 2 and a 180° rotation for 3. Both helpers are private, so ImageFileService.LoadPreview cannot use them and returns the decoded BitmapImage unrotated. I will not copy the switch into the preview service, because two mappings could drift apart and the preview would no longer match the crop. Instead I make both helpers internal so the preview path applies exactly the same mapping.

On the preview side, LoadPreview has to return BitmapSource instead of BitmapImage, because the oriented result is a TransformedBitmap. Callers still need a check for that type change. That bitmap must be frozen, just like the original, so it can cross to the UI thread. An image with no orientation or orientation 1 gets a null transform and should be returned unchanged. ReadOrientation already catches metadata failures. A test should check that each orientation from 2 to 8 produces the expected transform and that orientation 1 returns the plain image.